Many of the table lookup helpers in the SELLEVIK.Chopin peers, including the credit lookups, store the result of First() in a throwaway local and then return that local. This adds noise across many files. I want each of them to return the value directly. Behaviour, including which cases throw and which return null, must not change.

In this peer, the credit-by-id lookup filters GetAllData on CreditId, DeleteFlg == 0 and a DeviceType of either CpOSType.Common or the current GetPlatForm(). The device-only lookup uses the same filter without the id. Both assign data.First() to credit_data and return it. The local does no work. First() already throws when nothing matches, and the comments above these methods say so. Returning data.First() directly is just as clear and keeps the throwing contract exactly as it is. I won't switch to FirstOrDefault, because that would turn exceptions into nulls, and callers probably rely on the current behaviour.

The same throwaway-local pattern shows up in the copyright, agreement, after-notice, chat-emo and adv peers, so I'm cleaning them up together. I'm cleaning up the ones that check Any() and return null as well, but leaving alone the double evaluation they cause. No new tests are needed beyond confirming that a missing or deleted id still throws and a Common-device row still matches.